The handshake test only checks that a crewmate joining without the Lethal:Zero plugin gets reported after fifteen seconds. Nothing checks the opposite: a crewmate who does have the plugin must never be reported or flagged in the HUD. The test should cover both cases, so that false "never answered" reports are caught.

Today the test starts a host Game, joins a Peer with "--no-plugin", and waits until two clients are connected. It then advances the engine 14 seconds, asserts nothing is logged yet, advances 2 more, and expects both the "Client 1 never answered the Lethal:Zero handshake." log line and a HUD tip containing "joined without Lethal:Zero". It proves the warning fires but not that it stays quiet for a real plugin user. I am turning it into a Theory over a withPlugin flag, where the crewmate gets "--no-plugin" only when the flag is false. The final assertions become Assert.Equal against !withPlugin, and the HUD check uses displayedTips.Exists so both outcomes can be tested.

There is one catch. Engine.Advance probably moves simulated time without letting the peer's network traffic through. In the plugin case the hello has to actually arrive before the timeout, or the test would wrongly report it. So I first wait about two seconds of real time with Peer.Until(() => false, 2f). Then I advance 12 seconds before the quiet check and 2 more afterwards. That keeps the "not yet" check before the fifteen-second mark, and the final check just past it.